A PelmeRiaDiscoveryController written to XML loses its parameters when read back. Its "parameter" elements, such as Host and Port, are dropped, so Parameters ends up unset. Saved controller configurations should round-trip intact, with Address and every parameter restored.

Today the controller's DataItems property, marked [XmlElement("parameter")], has only a getter. It returns Parameters.ToDataItemList() when Parameters is set and null otherwise. Serializing therefore writes the parameter elements, but on deserialize the XmlSerializer has nothing to assign them to, so Parameters stays null after reading. Simply adding a setter to the List-typed property probably isn't enough: for a list with a getter, the serializer tends to fetch the list and append into it, and the getter hands back either a fresh copy or null, so the items would go nowhere. Switching DataItems to an array with a setter that builds a new FentevoData from the items makes the serializer hand over the complete set in one assignment.

The test should build a controller with an Address and Host/Port parameters, serialize it to a string, deserialize it, and check that Address, Host and Port all come back.